The LabX data service no longer builds against the current enum definitions. Many `SystemState` members and the loadcell `OperatingState.StandBy` member have new names. Some examples: `Level` is now `InclinometerOutOfLevel`, `GeneralTasks` is now `AdjustmentOrTestRunning`, and `InitZeroStableWeight` is now `InitialZero`.

The service should compile again and keep the same behaviour:
- each info system message type still maps to the same logical system state,
- the weighing, adjustment and routine-test flags still drive the same cache entries,
- init-zero messages still appear only while the loadcell is in standby.

LabX clients depend on these system messages being reported correctly.

The service translates `InfoSystemMessageType` values into arrays of `SystemState`. It also keeps `_systemMessageCache`, which is keyed by `SystemState`. Several handlers switch cache entries on and off:
- the weighing monitor sets the below-min-weigh and overload/underload entries;
- the routine-test and adjustment handlers together set one combined "task running" entry from `_isAdjustmentRunning || _isTestRunning`;
- the loadcell handlers subscribe to `BalanceWeightStateUpdate` only in standby, and activate at most one of three init-zero entries.

All of this refers to `SystemState` members like `NetWeighingRangeWarning`, `GeneralWarnings`, `GeneralTasks` and `InitZeroOverKernel`, and to `OperatingState.StandBy`. Those names no longer exist.

The cause is simply that the enum members were renamed. The new names describe the condition itself, for example `WeightBelowMinWeigh`, `WeightNotOk`, `InitialZeroAbove`, `InitialZeroBelow` and `PumpOverPressure`, instead of a broad category. I will rename every reference in place, pairing old and new by meaning.

I could instead add a translation layer or keep old names as aliases. That would leave two names for one state in a shared contract and hide the mismatch rather than fix it. Other code moves to the new names directly in the same way: `ResultState.Ok`, `Failed` and `Cancel`; `SelectableMethodType.*WithTemplates`; `WeightUnit.Gram`; `CustomUnitFormula.UnitDeactivated`. So this file should follow the same pattern.

Most pairings are one to one and obvious. A few need care:
- `PumpError` becomes `PumpNoPressureIncrease`, matching `PumpNoPressureIncreaseError`.
- `PumpNoPressureDecreaseWithOpenValveError` becomes `PumpNoPressureDecrease`.
- The three Skinner members become the `SampleChanger*` names.
- `DosingLiftMovingDueToBlockingError` becomes `DosingLiftBlocked`.

Some mappings already use names that still exist, and they stay as they are: `Air` with `WeighingChamber` for the weighing bridge error, the two `Systemdiscspacewarning*` members, and `AlibiMemoryNotWorking`. I have to map each renamed member back to the same message type, not just to whichever name compiles. A wrong pairing would still build but report the wrong state.

I also need to check that the numeric values behind the renamed members did not shift, and how `SystemState` is serialized to LabX. If it goes out by name, clients will see the new names, and that needs a look on the receiving side.

The cache must contain the new keys when the indexer is used, or lookups will throw. The cache is probably built from the enum's values, but I still need to confirm how it is populated. The two standby comparisons move to `Standby`. The clear-then-set order in `UpdateStateBasedOnLoadcell` stays the same: the three init-zero entries are cleared, the method returns early outside standby, and `AtZero` and `StableAtZero` still share one entry. The rest of the solution has to compile against the renamed enums too, and the other consumers are already being updated the same way.

Tests should pin down the full `InfoSystemMessageType` to `SystemState` mapping, one case per member, with special attention to the pump, sample-changer and dosing-lift pairs. They should also cover three behaviours:
- `UpdateStateBasedOnLoadcell` activates `InitialZeroBelow`, `InitialZeroAbove` or `InitialZero` only when the operating state is `Standby`, and leaves all three inactive otherwise.
- `AdjustmentOrTestRunning` stays active when either an adjustment or a test is still running.
- `WeightBelowMinWeigh` and `WeightNotOk` follow `IsBelowMinWeigh` and `IsOverload || IsUnderload` respectively.